The loudness code in AudioLevelAnalyzer gives its hop-count locals very short names: `ms`, `ss`, `mss` and `vol`. `ms` reads like "milliseconds" even though it holds a count of 100 ms hops. Later in the finishing code, another `ms` is used in the Leq(M) line for an unrelated value, so the same name means two different things. `vol` suggests volume, not "hops per one-second value". I'd like these locals to say what they count, so the window and gating logic is easier to review. Measured results must not change at all.

The live per-hop update computes two hop counts: 4 for the 400 ms momentary window and 30 for the 3 s short-term window. It passes them to `Window`, uses them as the gate `H >= …` before a reading can set `_liveMaxShort` or `_liveMaxMom`, and uses the momentary count again to decide when a 400 ms gating block can be added. The finishing pass recomputes the same two counts. It uses the short-term one to build the partial-window-aware `st` array and to choose where the max short-term scan starts. It uses the momentary one to build `zBlocks` and `lBlocks` from `_kMeanSqHop`. A third count, 10, buckets hops into one value per second for `perVol`.

The logic itself is fine. The problem is that the names hide which window is which. `ms` and `mss` name the same quantity in two methods under different spellings. In the finishing method, the Leq(M) line computes `LeqMOffsetDb + 10.0 * Math.Log10(ms)`, where `ms` is clearly an energy value and not a hop count. A reader moving between the two methods can easily mix them up, and `vol` next to `perVol` looks like a volume level.

I'll use the same descriptive names in both methods: `momentaryHops`, `shortTermHops` and `hopsPerValue`. One name per concept makes the live and finish paths line up when read side by side, which matters because the comments say they should build matching blocks. The code suggests a larger step: hoisting these counts into shared constants, or deriving them from `HopSec`, since the comment says the counts only hold while HopSec is 0.1. That is a real design change. It would tie window sizes to the hop length and needs its own thought about rounding. I'll keep this a pure rename and leave the `Math.Max(1, (int)Math.Round(…))` forms exactly as they are, so nothing about the numbers can shift.

The main risk is a name collision or a missed use. The Leq(M) `ms` in the finishing method must stay untouched, because it is a different variable. I need to confirm that the new names don't shadow or clash with any other local or field in either method. I also need every use renamed in the same change, or it won't compile. That includes the `s / mss` divisor in the block average, the `j - ss + 1` lower bound, the `Math.Min(ss - 1, …)` start of the max short-term scan, and both the array size and the bucket bounds in the per-second loop. The compiler will catch any leftover old names, because the declarations go away.

Nothing outside these methods should need to change, since these are locals. Comments that refer to "4 hops" and "30 hops" still read correctly.

A test should show that behaviour is identical. The values to check are short-term and momentary readings and their maxima, integrated loudness, the `st` series, and the per-second values. The boundary cases need the most care. Fewer than four hops should still give integrated loudness of negative infinity. Live maxima should only be set once full windows exist. A run shorter than 3 s should take max short-term from the last, partial value only. A run whose hop count isn't a multiple of ten should average its last per-second bucket over its own length. Comparing these outputs before and after the rename on the same input pins down that the change is cosmetic.